In UIHuoDong's static showHuoDong method, the local variable holding the found or instantiated UIHuoDong object is named "shop". That name is misleading because this panel is not a shop. The variable should get a neutral, accurate name so the code reads correctly, with no change in behavior.

Right now showHuoDong looks up a GameObject named "UIHuoDong". If it doesn't find one, it instantiates the "Prefabs/UIHuoDong" prefab. Either way it then sets the name, calls init on the UIHuoDong component, and resets localScale to (1,1,1) and localPosition to the origin. The local holding this object is called "shop", probably because the method was modelled on a shop panel. A reader could wrongly think it touches shop UI. I'm renaming it to the generic "obj", which fits any panel and won't go stale if the pattern is copied again.

This is a pure rename of a local inside one method, so nothing outside it can refer to it, and no other file needs to change. The lookup string, prefab path, init call and transform resets all stay exactly as they are. No new test is needed beyond confirming the project still compiles and the panel still opens.